The SamplesExplorerCommandTests point the ProgramFiles environment variable at a folder named "x86" and ProgramFiles(x86) at one named "x64". That mapping is backwards and confusing, and it makes the tests hard to read. The fake install folders should use names that mirror the real Windows folders, so each test plainly shows which Program Files location it depends on.

In the constructor, ProgramFiles is set to root/x86 and ProgramFiles(x86) to root/x64. On a real 64-bit Windows machine, "Program Files (x86)" holds 32-bit software, so calling that folder "x64" reads as the opposite of the truth. The tests pass "x64" and "x86" to Install, and the test OnAnX86CpuProgramFilesIsTheFolderUsed expects the command to be enabled only after installing into "x86", which is the folder behind ProgramFiles. It works, but a reader has to trace the environment setup to see why. I'm only renaming the folders, not changing which variable each test targets, so behaviour stays the same.

I'll name the folders after the real directories: "Program Files" for ProgramFiles and "Program Files (x86)" for ProgramFiles(x86). Then every Install call is updated to match. In the Intel64 test that means installing into "Program Files (x86)", and in the x86 test it means installing first there and then into "Program Files". The assertions stay as they are. The new names contain spaces and parentheses, so Install and the code that builds the path probably have to cope with them. Path.Combine should be fine, but how Install uses the folder name still needs a look. The tests should still pin down that an x86 CPU looks only in ProgramFiles.